In the converter that pulls an item, or one of its properties, out of a flat list of catalogs, the local variable is named `tagsList` even though the collection holds `CatalogModel` objects. The misleading name should be fixed so the code reads correctly and stays easy to maintain. Behaviour must not change.

The converter's flat-list branch pattern-matches `values[0]` as an `ObservableCollection<CatalogModel>` and binds it to `tagsList`. It checks `(int) values[1]` against the collection's `Count`. If `values[2]` is a string, it reads that property by reflection from the element at that index. Otherwise it returns the element itself. The name `tagsList` says tags, but the items are catalogs, and the comment just above already says the item is a `CatalogModel`. A reader could easily think this branch handles some other collection.

I'm renaming the binding to `catalogs` at every use in that branch: the pattern, the `Count` check, both `ElementAt` calls in the reflection path, and the plain return. This matches the sweep of local names elsewhere, such as `obj` to `catalogModel` and `catal` to `catalog`. Nothing else needs to change. The index bound, the `?.` on `GetProperty`, and the return values stay exactly as they are. Because this is a pure rename, existing binding behaviour should hold, and no new test is needed beyond a build.